The BKF repair project produces a steady stream of compiler warnings about unused locals and values that get computed and then thrown away. The main one is the executing-assembly directory, which several forms look up and then never use. There are also leftover variables, a stopwatch that times nothing anyone reads, and casts that change nothing. This noise hides real warnings and makes the extract, preview and search code harder to follow. Please clean this dead code out of the affected forms without changing any behaviour: extraction, previews, grid loading and icon lookup should all work exactly as they do now.

In this file the extract routine declares saveLocation and savetofileName but never reads them. The handler that fills the file grid looks up the executing assembly's location, reduces it to a directory, and then does nothing with the result. The tree selection handler declares fileCount and leaves it unused. Both loops that walk file.FileEntries build a string from zfe.CompressRatio and then discard it. getFileExtension declares retHandle and a bool en that nothing uses, and the lblPath reset block computes currlocation for no purpose. None of this affects what the user sees. It only produces warnings and makes each method read as if it depends on the install directory.

I plan to delete these declarations and computations rather than add pragma suppressions. Suppressing would keep the misleading code around. Nothing reads these values, so removing them is simply correct. I checked each one before deleting it. The assembly-location lookups feed into Application.DoEvents or the following branch only by position, never by value. The CompressRatio ToString call has no side effect that the loop relies on. zfe is still used later in the loop body, so its cast stays.

Two spots are simplifications, not deletions. In the duplicate-name loop, numberedPath exists only to be assigned straight to destinationPath, so I will assign the formatted path directly. The while (File.Exists(destinationPath)) condition and the copyNumber increment stay as they are, so copies keep getting the "(n)" suffix in the same order. The (string) cast on m_namesofFile[j] is probably redundant, since the element is already compared with Contains(share) as a string. I still need to confirm the collection's declared element type before I drop that cast, because on an untyped list removing it would break the build.

Other forms follow the same pattern, and they should be cleaned up together so the warning list actually shrinks. The startup code computes startupPath twice, first from the current directory with a trailing-backslash trim and then from the assembly location, and uses neither. The preview handler computes CurrentDir, and it also fetches a file list into _files before only ever nulling it. The search path has an unused AssemblyLocation, and SaveAsBKF_Click declares FilePath without using it. The BKF loading code starts and stops a Stopwatch whose elapsed time is never read. The (long) cast inside new byte[GlobalData.CompressedBytes] is also redundant. Dropping the Directory.GetFiles call does remove one filesystem read, but its result was discarded, and the IsInsideFolder check that follows stays untouched.

Once these locals are gone, some using directives, such as System.Reflection or System.Diagnostics, may be left with no users in certain files. I will check them per file rather than assume either way.

This is behaviour-preserving cleanup, so a test should pin down the outputs around it. Extracting two entries with the same name into one folder should still produce name(0).ext for the second copy. Preview should still refuse a name that resolves outside the temp folder. Grid population for a selected share should still list each path once. Beyond that, the build's warning count for these files should drop, and no new warnings should appear.